The combat tutorial cannot run in the built game. The tutorial checks for battles named "0_Tutorial Battle_0" through "_2", and none exist. The only map on offer is the plains map, and it already holds the player's two turrets. The drop tutorial waits for the player's first unit, so the turrets get in its way. There is also no heal box on the field for the HUD to teach. I want the three training battles to be loadable by the names the tutorial expects, with a first-battle map that has no player turrets. I also want a heal box on the battle maps.

Right now the map builder makes one map object under mapName, "Map_Plains". It gives it a collider, the spawn zones and a P1Turrets holder with two turrets facing 180 degrees at x ±10, z 24. On the enemy side it adds a turret and a mine. The package registers that map along with the environment. The combat data comes only from the tile and chapter table, so nothing is named the way the tutorial looks its battles up. The tests expect to load "0_Tutorial Battle_" plus the index from the "combat_data" bundle, the same way MapConfirmButton_PVE does.

I'll give map a tutorial flag instead of copying the builder. The two maps share everything except the name and the player's turrets. With the flag set, the object is named "Map_Tutorial" and the P1Turrets holder is still created but left empty. That holder matters: the combat code probably iterates p1TurretHolder, and a null there could break it, so empty is safer than missing. The enemy turrets and the mine stay in both versions, since the tutorial still needs something to fight. Both maps go into the package registration next to the environment. The heal box goes on both maps too, at (-17, 0, 26), through the heal_box helper in CombatHud, so the tutorial and normal battles share the same HUD piece.

For the battles, I'll add a loop of three after the tiles. Each gets its own enemy deck, named "Enemy_" plus the battle name, with General_USSR at level 1 and a BT_7 and an M5_Stuart. The combat data is titled "Training 1" through "Training 3", and its mapObjectName is set to the tutorial map name. The combat_data helper takes i as an argument; what it does with that argument still needs a look. These battles are not attached to any tile, so they never appear as map tiles and only the tutorial reaches them. The decks and combats go into the same lists that are registered as "deckdata" and "combat_data".

A test should load each of the three tutorial battles by name and check that its map is the tutorial map. It should also check that this map spawns no player turrets while the enemy turret and mine are still there. The normal plains map should keep its two player turrets. A tap on the heal box should heal the player's units by its healAmount. The drop tutorial should go forward once the player's first unit is deployed.